The HiSilicon TD-SCDMA DSCH SIR composer is registered under the EV-DO investigation producer identity (NORRIRAInvestigationEvdoHi) instead of a HiSilicon producer. Its message identity is also taken from the Domain.IdentityRepository namespace. The other HiSilicon radio measurement composers are moving onto the NORRIRA.IdentityRepository producer and message identities, and this one should match them. It needs to be attributed to the HiSilicon producer and to depend on, and receive, HiSiliconUeTdsDschSirInformation through the same repository. It should also stop importing namespaces it does not use.

Today the composer is attributed with ComposerProducerIdentity(ProducerIdentity.NORRIRAInvestigationEvdoHi). It declares a ComposerDependency on MessageIdentity.HiSiliconUeTdsDschSirInformation, and both names resolve through the using for NORRIRA.Domain.IdentityRepository. In OnActivate the Receive filter checks IsMessage against that same identity. The result is then offered in a Choice together with the inherited BaseComposerTask. An EV-DO producer label on a TD-SCDMA chipset composer is wrong for attribution. It also drifts from the sibling composers I am updating alongside it (CQI, DPCH SIR, HS IR version, sync path loss UL).

I will fully qualify the identities as NORRIRA.IdentityRepository.ProducerIdentity.HiSilicon and NORRIRA.IdentityRepository.MessageIdentity.HiSiliconUeTdsDschSirInformation. I will not swap the using directive for the other namespace. Both repositories probably expose types named ProducerIdentity and MessageIdentity, and fully qualified names rule out ambiguity whatever other imports remain. The dependency attribute and the IsMessage check must name the same identity, or the composer would declare one message and filter for another. This is the same constraint that makes the DPCH sibling use HisiliconUeTdsUeDpchSirInformationIdentification in both places.

While I am here I will drop the unused usings: Business.Logging, IndividualDecoding, ActiveSet.Refinement, Domain.IdentityRepository, Domain.Measurements, Extension and Extension.Log. I still need to confirm the rest of the class, including the rescaling handler, does not rely on any of them. The entry name HiSiliconUeTdsDschSirInformation also has to exist in the new MessageIdentity type. A test should check that the composer reports the HiSilicon producer, declares the DSCH SIR message dependency, and still stores the rescaled SIR when that message arrives.